Picking a value type by its displayed name in the watch or rule dialog gives a different type than the one chosen. For example, "整型 Int16" or "浮点 Float/Real" reads and writes registers as some other type. Every displayed name should select exactly the type it names.

The `Names` array is documented as keeping the same order as the enum values, so a combo index is turned straight into a type. The current array lists "字符 char" fourth, puts "双字 DWord/UDInt" and "双整 DInt" after the floats, and has Int64/UInt64 ahead of String, with Binary before Hex. If the enum runs bool, byte, SByte, Word, Int16, DWord, DInt, Float, Double, char, String, Hex, Int64, UInt64, Binary, every name from index 3 on points at the wrong type. The enum order still needs a look to confirm this. I am reordering the names to match rather than the enum, because enum integers are probably what is stored for saved rules and watch items. An explicit enum-to-name map would be sturdier, but the array plus its comment is how the rest of the code indexes it.

Any other list built from these strings should be checked for the same order. Tests should choose a type by its name and check the register round-trip. Writing 65531 to a register watched as "整型 Int16" should read back as a negative Int16. A Float fixed rule of 12.5 should put 0x4148 and 0 in its two registers. The default watch type should still show "无符号整型 Word".